The settings-panel controls each hard-code their own position, width and height as bare numbers. The label, checkbox, button, text boxes, radio group and option panel have to line up in a 305-wide panel. Retuning the layout means hunting magic numbers across files. Put these layout values in one shared place so the layout can be adjusted consistently.

Right now the settings label constructor places itself with new Point(0, 3) and sets Width = 125. The text box beside it sits at x=127 with width 173, so together they fill the row to 300. The other setting controls do the same with their own literals: the checkbox at (0, 2) and 301 wide, the "..." button at (279, 0), and the rich text box at (2, 22). These numbers depend on each other, but nothing ties them together.

I'll move them into named members on LBOMConsts in ElveTor.Utils, one per control, for example SettingUILabelLocationX/Y and SettingUILabelWidth. Each control file then needs a using for that namespace. The constants must keep today's values exactly, so the rendered layout stays the same. I'm keeping per-control names rather than deriving one width from another, so nothing shifts. There is no clean automated check here. I'll compare the settings panel visually before and after, and confirm that label and text box still sit side by side without overlap.